When VPN activation fails because the server rejects the session token, the user only gets a generic "error connecting" result. The client should recover by logging in again and retrying the connection once. If the retry also fails, it should report an invalid-device error so the app can react properly.

In ActivateAsync, the branch where the connection attempt fails sets resRet.Result to ERROR_CONNECTING_VPN and nothing more. A failure caused by an expired or invalid token looks the same as any other connection error, so the caller can't tell the two apart. I'll check the connection response with IsTokenInvalid. If the token is invalid and the reentrancy flag is set, I call Relogin(token). If that returns ERROR_ALL_OK, I call ActivateAsync again with reentrancy set to false, which limits it to a single retry and prevents an endless relogin loop. If the token is still rejected on that second pass, and CurrentServiceVPNType is above None, I report ERROR_INVALID_DEVICE instead of the generic code.

Edge cases: if Relogin returns null or a non-OK code, the result stays ERROR_CONNECTING_VPN. Failures that are not token-related are unchanged. Tests should cover a single retry after a successful relogin, no retry when relogin fails, and ERROR_INVALID_DEVICE on a second invalid-token failure.